The scene setup code reaches for two homes to do one kind of work. Reading fields, setting them, finding children and wiring buttons all come from the shared prefab helpers, often called without any qualifier. Swapping a serialized prefab reference or hiding one, however, still has to go through `TeamScenes`, which is about team scenes and has nothing to do with that job. The prefab-field helpers `Replace`, `Hide` and `Under` should be reachable the same way as `Set`, `Field` and `Child`, so setup code reads consistently.

In this file the replay hole-set HUD setup calls `Set`, `Field` and `Child` without a qualifier. Swapping the class set root's card and marker prefabs, the reward detail's equipment and item card prefabs, and the `InstantiatePrefab` on the root goes through `TeamScenes.Replace`. That is the only reason this file names `TeamScenes`. The underlying problem is that the prefab-reference helpers were placed on `TeamScenes` rather than alongside the other prefab helpers, so every scene builder has to know about both classes.

I want `Replace`, `Hide` and `Under` to live with the other prefab helpers, probably `Prefabs`, since other builders already call `Prefabs.Field` and `Prefabs.Child` explicitly. With that done, the call sites here become plain `Replace` calls, resolved the same way `Set` and `Field` already are. I could instead leave forwarding wrappers on `TeamScenes`, but that keeps two names for one operation, which is the confusion I am removing. `TeamScenes.Chat()` is a genuine team-scene concern, so it stays where it is. The arguments and behaviour of each call stay identical. That includes passing `null`, as the closet hint label does elsewhere, and passing a bare `Resources.Load` result instead of a `.gameObject`. The signatures therefore have to keep accepting those.

Every builder that calls `TeamScenes.Replace`, `Hide` or `Under` has to move together. Builders that use unqualified helpers switch to the bare name, and those that qualify with `Prefabs.` keep that style. A compile of the whole project catches any caller I miss. A test should check that after setup, the HUD's `InstantiatePrefab.prefab` and the reward and class card prefab fields still point at the loaded assets, and that hidden prefab fields are still hidden.